The HudText component, the floating text popup, uses single-letter and numbered local names in its init and Update code: c, keyframe, keyframe2, keyframe3, b, b2, b3, a. This makes it hard to see which animation curve each value comes from and how the lifetime and alpha are worked out. Anyone maintaining the popup has to trace each variable back to follow the logic. The locals should be renamed to say what they hold. Behaviour, timing and colours must stay exactly as they are now.

In the init method, the text colour is held in a local c. It starts as white and becomes red when isPartner is true. The three keyframe arrays come from mOffsetCurve, mAlphaCurve and mScaleCurve and are stored in keyframe, keyframe2 and keyframe3. Their final key times go into b, b2 and b3, and mTotalTime is set to the max of all three. In Update, the value from evaluating mAlphaCurve is kept in a and then used to rebuild mText.color with that alpha. The code works, but the numbered names hide the link between each array and its curve. That is how a mix-up like reading b2 as the scale end could slip in later.

I will rename only local variables. c becomes textColor. The arrays become offsetKeys, alphaKeys and scaleKeys. The end times become offsetEnd, alphaEnd and scaleEnd. In Update, a becomes alpha. I am leaving the mEllapsed field and the other m-prefixed fields as they are. They are serialized or used elsewhere, and renaming a serialized field could drop values already set in the inspector, so a pure local rename keeps this change self-contained. The Mathf.Max nesting keeps the same argument order, so the lifetime result cannot change.

The main risk is pairing a new name with the wrong curve. I need to check that offsetEnd reads from offsetKeys, and likewise for alpha and scale. An empty curve would still fail the same way on the index Length - 1 as it does now. This change does not address that.

A test should confirm that mTotalTime still equals the largest final key time across the three curves. It should also confirm that partner text starts red and other text starts white, and that Update applies the alpha curve's value to the text's alpha channel.